Rendering text elements leaks GDI resources. Every time a word image is built, the graphics, path, brushes and font created for it are left for the finalizer, so redrawing labels over and over slowly drains GDI handles. Also, when text has no extra character spacing, the element's right edge does not match the width the text is actually drawn at. Both should be fixed.

This routine builds a bitmap for a text element and returns it from three places: the spaced-characters path, the single-call path with no extra spacing, and the final path. Before each return it has created a Graphics on the bitmap, a TransPath, brushTran, brush and Myfont, and none of them is released. In the white-brush branch, rt is also left alive even though that branch probably never uses it. I will dispose g, TransPath, brushTran, brush and Myfont just before each return, and never the bitmap, since the caller owns it. I will dispose rt right after choosing the plain white brush. A using block would be tidier, but these objects are set up conditionally across branches with several exits, so explicit disposal at each return fits the code with the least restructuring. An exception partway through can still leak, which I accept for now. I need to confirm that Myfont is a new Font and not abc.EFont itself, because disposing the element's own font would break later draws.

In the no-spacing branch, End_X is set from ItemWidth, but the string is drawn in one call and the bitmap is sized from align_size.Width. I will set End_X from align_size.Width / zoom so the hit area matches what is drawn. A test should check that End_X − Start_X equals the measured width divided by zoom, and that repeated renders keep the process GDI handle count flat.